Our tests prove the Nopay partner's ruby rewards, dynamic difficulty and the daily bonus only by switching these features on by hand partway through a test and calling internal reward code directly. No test shows that a game started normally, with the Nopay partner chosen at launch, actually behaves this way for a player. The tests should play the game as a user would: win a level, fail a timed level twice, sign in on two separate days. They should check the ruby balance and popups the player sees, and the failures the server records.

Right now each of these three tests changes the game's state itself before checking anything. The win-reward test opens the menu and fetches the first level of the first campaign. It calls GlobalLogic.ApplyReward and sees no rubies paid. Then it sets realMoneyPurchaseDisabled on the current partner config, calls ApplyReward again and expects three more rubies, and finally expects one more for a repeat win. The dynamic-difficulty test adds the DynamicDifficulty flag, sets the level's fail interval and bonus, and calls UpdateTimesFailed three times. That is why the server currently expects three game/lvlFailed requests. The bonus test sets localWealth and then reaches into a Bonuses type by reflection through a small helper.

These tests can pass while the real game gets none of it. Nothing they exercise proves that launching with the Nopay partner disables real-money purchases or keeps wealth on the device. Nothing proves that dynamic difficulty is on in a default build, or that a sign-in ever grants the bonus. The supporting changes close those gaps. The partner config is now derived from the partner whenever the partner changes, so Nopay gets both settings. LOCAL_BONUSES follows localWealth. The default flag set now includes DynamicDifficulty and the ad and VIP flags, so the shop tests stop adding them too.

I could keep flipping fields on currentPartnerConfig, which is the obvious shortcut the current tests use. But that config is rebuilt whenever the partner changes, so hand edits would now be fragile and would still skip the launch path. Instead every test starts through the host with "--partner", "Nopay" where relevant, and goes through the user agreement and the menu.

For the win, I reuse GameplayTests.FindMove and Tap on the first level. I allow at most 20 moves and stop once The.gameLogic.gameEnded is set. Then I assert the "You got 2 [ruby]!" text and a balance of 23. The plain gameplay test now pins 20 rubies after a win for the default partner, so the two together show what Nopay adds. For difficulty, I complete everything up to level 2-3 of the second campaign with MapFlowTests.CompleteAllBut, unlock and start it, and check the time limit is 120. I let it time out, confirm the "Extra time" offer appears, close it and retry, and do this twice. After that, TimesFailed should be 2 and the limit 150. The server should now see exactly two lvlFailed reports, not three. The frame counts are generous guesses and may need tuning if the timeout or popup animations are slower than I expect.

For the daily bonus, I use a server and a temporary data directory shared across two sessions, so the second launch is a returning player. The first Facebook sign-in must show the DailyBonusPopup with "Day 1: 2 [ruby]" and leave 22 rubies. The second sign-in must show no popup and leave the balance at 22. That pins "once per day" without faking the clock. The old registration-bonus assertion goes away along with the reflection helper, which has no remaining users.

The edge cases worth keeping in mind are the following. The partner can be read before the host sets it, which the lazy rebuild on partner change handles. The move loop must not spin forever if the level is already over. The server-side TimesFailed string still has to match what the client counted.